Row searches that find nothing leave their ArcGIS cursor open, so an empty query holds on to geodatabase resources until finalization. The count over all rows also relies on a plain enumeration count and never awaits the per-row tasks it walks. Empty searches should release their cursor right away, and the count should be a correct total that waits for each row to actually be produced.

In both search paths (the table search that calls search(filter, false) and the one that calls search(filter, null, null, null)) the cursor is opened inside a queued task, and MoveNext is called once to set hasRows. When hasRows is true the cursor goes to EnumerateRows, which probably owns it and disposes it when enumeration finishes. When it is false, the method returns an empty sequence and nothing ever touches the cursor again, so it leaks. The fix is to dispose it right there in the same queued task when MoveNext reports no rows. That keeps the disposal on the same thread that created the cursor. I don't dispose on the true branch because EnumerateRows still needs it.

The all-rows count calls Enumerable.Count on a sequence of Task<Row>. That walks the enumerator but never awaits any task, so row work may be skipped or overlap with cursor advancement. I'll loop over the sequence, await each task, and increment a long. A test should check that an empty filter yields a count of zero without leaving a cursor open, and that a non-empty table's count matches its row count.